The menu resource code no longer matches the helpers it calls. Closing a menu popup and copying a message's HTML to the clipboard need to work again against the current signatures, with unchanged behaviour: the popup still closes and the copied HTML keeps its intended scope.

Two call sites here use helper shapes that appear to be gone. The popup-closing code calls FindParent<Grid>("DummyGrid") as an extension on the element, and I now reach it as the static WPF.Utils.Utils.FindParent, passing the element explicitly. That is probably a dependency change rather than a logic change: the lookup still targets the "DummyGrid" ancestor, and the popup still closes only when that grid's Tag is a Popup. The copy handler passes five include flags plus messageId to GetMessageHtml. I replace those flags with currentMessageOnly: true and keep messageId.

The risk is whether currentMessageOnly reproduces what the comment above it promises. That comment says the copied HTML leaves out the attachment and PI blocks but keeps events, expiration and the border. I still need to check GetMessageHtml to confirm this, and a test should pin down which blocks appear in the copied HTML. Other callers, such as the proof-of-delivery download with its renamed conversationUuid and recipient arguments, need the same review.